The type that holds one document entry together with its validation messages is being renamed across the project, along with several other data types. The Excel document model and the lookup that fills it still use the old name, so the project no longer builds consistently. The model and its loader should follow the new name without any change in behaviour, so every part that shares these sections keeps agreeing on the same type.

The model keeps a private sections field, typed as an IReadOnlyList of DocumentSection, with a matching getter and setter. FileLookup fills it by mapping each entry row to a section. Each section holds a DocumentEntry (the row number, the author, and the trimmed title, or the revision when the trimmed title is empty) and the texts of the issues that CitationFormatter.ValidateEntry reports for that index. The widget code that reads these sections, its _entries field, its empty default and the comment on _entryRows, now uses ReadOnlyStringList. So I am renaming the type in the field, the getter, the setter, the initial empty list and the construction call in FileLookup.

A using alias would be a smaller edit, but it would leave two names for one type. The rename is happening everywhere at once, so a plain rename is cleaner. I am not changing the constructor arguments or the title-or-revision fallback. Any other users of the old name still need a search. A test should check that loading a workbook still gives one section per entry row, with the right row, author and title (or the revision when the title is blank), and the same issue texts as before.